When I break permission inheritance on a wiki's item permissions obtained from the wiki manager, the wiki does not record that it no longer inherits. Its rights keep following the provider's global permissions. Breaking inheritance should be saved on the wiki so that per-wiki rights apply.

Both `GetPermissions` overloads, for a Guid and for an `IWiki`, build a `WikiItemPermissions` from the object and the manager's global `Permissions`, and nothing more. The item permissions object therefore has no way to reach the manager that owns the wiki. Probably that is why breaking inheritance through `ISecuredBase.BreakInheritance` cannot update and save `InheritsPermissions` on the stored wiki. I need to check how `WikiItemPermissions` uses a manager reference and whether it falls back to a default manager when none is given.

The fix is to hand the item permissions the manager that created them, setting its `WikiManager` to `this` in both overloads. Passing the current instance rather than building a new manager keeps the provider name consistent, for example "Intranet", so the change lands in the same provider's store. The `Telerik.Security.Permissions.Providers` import looks unused, so I'll drop it.

A test should cover this. Grant "Editors" View globally, get the item permissions for a wiki and break inheritance without copying. Then `GetWiki(id).InheritsPermissions` should be false, and a writer should no longer be granted View on that wiki.